The guide's naming flow is tested twice. One test in SocialTests forces `guid_step` to 1 on a server whose players are already past the guide, and a second test in SessionTests follows a real new guest through the guide to the name screen. The duplicate, artificially staged test should go, so that the naming-in-the-guide behaviour is covered only through the genuine guest path.

Right now `theGuidesNameScreenNamesThePlayerAndEndsTheGuide` goes online and then sets `GlVar.userInfor.guid_step = 1` by hand, because its server's players are past the guide. It opens `NPanelSetName`, waits for a name to be offered, checks that the close button is hidden, clicks OK and waits for `SIsland.self.data.name`. It then asserts step 100 and the island name, and asserts the island name again after logging in again. This state never occurs for a real player. `aNewGuestStartsTheGuideAndNamesItself` in SessionTests already reaches the same screen from a server started with `guide: true`, opens the panel the same way and taps OK.

I plan to drop the SocialTests case and move its one check that the guest test lacks into the guest test. That check is the assertion that `closeButton` is inactive, so the guide's panel cannot be dismissed. I need to confirm that the guest test still covers the step-100 outcome and the name surviving a fresh login. If it does not, those assertions should move there as well, rather than be lost. While I'm editing there, the helpers move from `Scene.start`/`Scene.run` to `Play.start`/`Play.run`.